The Android WorkManager scheduling code passes the background sync interval and the location interval to TimeSpan.FromMilliseconds through explicit casts to double. The casts add noise without changing behaviour. Along with a wider tidy-up of redundant locals, casts and unused code in the Android project, these calls should read plainly. The scheduled periods and enqueue behaviour must stay exactly as they are.

Today both periodic requests are built with PeriodicWorkRequest.Builder.From, one for SyncWorker and one for GeolocationWorker. Each takes a TimeSpan made by casting App.SyncIntervalBackground or App.LocationInterval to double before calling TimeSpan.FromMilliseconds. The comment there says the value is read as milliseconds, with 900000 giving 15 minutes, and that WorkManager raises anything shorter to its own periodic minimum. The casts are probably redundant because those properties look like numeric types that convert implicitly to double. Before I drop them I still need to confirm the declared types on App, so the call still compiles and resolves to the same FromMilliseconds(double) overload with the same value. I am removing only the cast. I am not switching to another TimeSpan factory or converting the value to seconds or minutes, because either would risk changing the period.

Nothing else in these blocks changes. The constraints stay Constraints.None, the unique names stay "SyncWorker" and "LocationWorkerRequest", and both jobs keep ExistingPeriodicWorkPolicy.Keep, so an already queued job keeps its schedule. This is in step with the other cleanups across the Android project, such as inlining single-use locals and dropping an unused alias and bitmap. A test, or a check of the built request, should confirm that each request's repeat interval still equals the App value in milliseconds, for example 900000 giving 15 minutes.